The headless host that drives the car scenes has no horn. The drive screen gives the car no horn button and no horn clip, and the state dump never says which sound the idle audio source last played. Tests therefore cannot press a horn and check that it sounds. I want a tappable horn on the drive screen whose sound shows up in the dumped car state.

The host builds the drive screen from made-up objects. It places GearPad with forward and reverse sprites, then SteeringWheel with a Rotation component. It never sets CarController.hornButton, so whatever horn logic the controller has cannot be reached from a touch. For the dump, the host prints motor and brake torque, steer angle, gear sprite name and idle pitch, and nothing about one-shot sounds. I plan to make a "Horn" object with Make under manager.Drive at 400, 100, give it a 60 by 60 Box so touches hit it, and give car.hornSound a named AudioClip "horn". I'll add the name of carIdle_audio.oneShot to the gear/pitch line in the dump. A null-conditional keeps the dump safe before anything has played.

Tests probably rely on the object name, so "touch Horn" has to match it exactly. A test should lift, touch Horn, and assert that carIdle_audio.oneShot is the same object as hornSound. The controller's horn path still needs a look: it may depend on StartTheCar or EngineStart, whose defaults are being flipped alongside this. The controller also gets a gas pad that pushes in reverse gear and a mouse-button check for releasing the pads. The Park handler now skips Park2, so the host dump should still show kinematic correctly.